The shop's character carousel can show Dlex and Clex, but nothing records whether the player owns a character. Alex should always be available, while the heroes are bought with gems and stay owned afterwards. Without this, there is no way to lock unbought heroes or remember a purchase.

GamePrefs already keeps the chosen PlayerType and shirt index through Store, but it has no notion of ownership for a character. The shop config is gaining a price per PlayerType, with Alex's entry Free and the others costing gems, so the carousel and inspector need a yes-or-no answer per character. I'll store one bool per type, keyed as "Purchased" plus the enum name, and expose it as extension methods on PlayerType so callers read naturally, for example type.IsPurchased(). Alex returns true unconditionally instead of relying on a seeded pref. That way a fresh install, or a cleared Store, never locks the starting character.

One edge case is setting Alex's flag to false. That does nothing because the getter short-circuits, which is fine. The key uses the enum name, so renaming a PlayerType member would orphan saved purchases. That is worth keeping in mind. I still need to confirm that GetBool and SetBool exist on GamePrefs with a sensible false default. Tests should check three things: Alex reads as owned with no pref, heroes start unowned, and SetPurchased(true) persists.